In WeaponMenu, the flag that records whether any of the selected weapon's skins is the equipped one is a bare local called `k`. A reader has to lean on the comment to know what it means. It needs a descriptive name so the skin-selection logic reads clearly on its own, with no change in behaviour.

After loading each skin button, the method sets `k` to true. It loops over `weapon.skins` and clears `k` if any skin equals `Singleton<PlayerData>.Instance.equippedWeaponSkin`. It then assigns `chosenWeapon` and, if `k` is still true, marks the first skin button's `SelectSkinWeapon` as `defaultToEquip`. The name `k` says nothing. The comment above the loop exists only to explain it.

I'll rename it to `noSkinEquipped`, which says exactly what a true value means. That lets the `if` read naturally. I'm not flipping the flag's sense to something like `anySkinEquipped`, because that would mean inverting the initial value, the assignment and the condition. Three edits like that risk a logic slip in what is meant to be a pure rename. I'll update the comment to use the new name. The note about `chosenWeapon` still pointing at the previous weapon during loading stays as it is. The variable is local, so nothing else needs to change. Behaviour is identical, including when `weapon.skins` is empty, where index 0 is still accessed as before. No new test is needed beyond whatever already covers default-equip selection.